Building queries with the expression library is noisy: every field or table reference has to be cast to Expression before it can be compared, negated, null-checked or chained with query operations. Restrict calls, IfThenElse conditions and joins in this support code are full of these casts, which makes the filters hard to read and easy to get wrong. Field and table references should work directly in comparisons, boolean operators and query chains, with the query built exactly as it is today, so the cast-free form is the natural one to write.

Right now this support code wraps references in an Expression cast wherever they are the left operand of an operator or the target of a query method. The default-value redefinition negates `((Expression)is_present_column).IsNull()`. The primary phone, address and email lookups restrict on `(Expression)Fields.ContactPhoneTypeKey == Fields.PrimaryContactPhoneTypeKey` and its address and email twins. The dated running sum tests `(Expression)Fields.EntryDate <= dates[dates.Length - 1]`. The cast only makes the compiler pick Expression's operator overloads and methods instead of whatever the reference type itself offers. It adds nothing to the query.

The casts are needed because the reference types probably do not expose these operators and methods themselves. So the fix belongs with those reference types, in files I still need to check, so that `==`, `<=`, `IsNull`, `Between`, `In`, `DropAllBut` and the join methods resolve on a FieldReference or TableReference and return an Expression. Then call sites like these can drop the casts. I could instead add small helper wrappers at each call site, but that keeps the clutter and spreads it across every query. Fixing the types once cleans up the staff view, the dashboard totals and the invoice constraint as well.

The real risk is `==` and `!=`. If a reference type has no overload for them, C# still compiles `Fields.A == Fields.B` as reference equality and gives a bool. If Expression accepts a bool through an implicit conversion, `Restrict` would quietly filter on a constant and no longer on the column comparison. The overloads must exist and return an Expression. Equals and GetHashCode probably need matching treatment so no warnings appear and dictionary use of references still behaves. The same care applies to `!` on the result of `IsNull()`, to comparisons against a DateTime or decimal literal, to `&` between two comparisons and to `+` between two references.

Tests should build these expressions both ways and check the trees are identical. In particular, the primary phone, address and email restrictions must come out as a column-to-column equality, and the last dated sum must still be a `<=` comparison against the date. The default-value redefinition should still produce the negated null test on the marker column.